The car controller has a few bits of redundant code. The four-wheel-drive preference goes through a needless ternary, and the engine power calculation multiplies by 1.0f. Both are noise to readers. The code should be simpler and behave exactly as it does now.

Two spots in this controller do more than they need to. When reading settings, isFourWheelDrive is set from PlayerPrefs.GetInt("fourwheeldrive") == 1 wrapped in "? true : false". The comparison already gives a bool, so the ternary adds nothing. A missing key still reads 0 and so still leaves four-wheel drive off, as the comment nearby says. In the driving code, power is computed as power * enginePower * 1.0f. Multiplying a float by 1.0f changes nothing, so the factor only makes a reader wonder whether it is a leftover tuning knob.

I'm removing both redundancies and leaving the logic as it is. The same cleanup, dropping redundant casts and parentheses, is happening in nearby scripts, so this file stays consistent with them. Nothing else depends on these expressions. The one thing a test needs to show is that behaviour does not change: 4WD is on only when the stored value is exactly 1, and the output power equals power times enginePower.